The helpers that split an information map path into its folder and map name, and that reformat an information map DATA step, can only be used from inside the gallery task object that holds them. Other add-in code that gathers SAS code for the wizard, and unit tests, need the same behaviour without building that object or copying the logic.

RemoveMapName returns everything before the last slash, so /a/b/map1 gives /a/b. RemoveMapPath returns the part after it, map1. ReformatInfoMapDataStep rewrites the generated step for a given info map number and aggregation flag, adds a syserr check before each libname _egimle clear, and ends other lines with CRLF. All three are private instance methods, which locks them inside one class. The add-in's helper in GARRETRA.EG.ProjectElements, which gathers the SAS code of checked tasks, probably needs exactly this processing. Making them internal static exposes them to the rest of the assembly without widening the public surface or duplicating string logic that would drift. Before marking them static I still need to confirm that none of the bodies reads instance fields. As far as I can tell they work only on their arguments and locals.

Existing callers inside the class keep compiling unchanged. A test project would also need InternalsVisibleTo, and that still needs a look. Tests should pin /a/b/map1 splitting into /a/b and map1. They should also confirm that a string with no slash throws, as documented, and that the syserr check lands before each libname _egimle clear with CRLF line endings.